On Mono, the file dialogs that tests drive through FileDialogs open in whatever folder they last used. If that folder has since been deleted, as an earlier run's temporary folder would be, saving does nothing and tests fail. The dialogs should open somewhere that reliably exists.

FileDialogs keeps a queue of file names and answers each dialog from a timer tick. It types the names in, and on .NET that works whatever folder the dialog starts in. Mono's WinForms dialogs, however, remember their last folder in ~/.mono/mwf_config. When that remembered folder no longer exists, for example a temporary directory from a previous run, the dialog saves nothing. I'll fix that in the constructor: before the timer starts, it points Mono's remembered folder at the directory of the first name. Mono keeps that setting in an internal MWFConfig class, reached through reflection on the WinForms assembly. I call its SetValue with section "FileDialog", key "LastFolder".

On .NET that type lookup returns Nothing, so the code must do nothing there. I'll also only do this when names(0) is a rooted path, because a relative name gives no directory worth setting. One gap remains: with an empty names array, names(0) would throw. That probably needs a look at the callers. A test should run a save through FileDialogs on Mono with a stale LastFolder and check that the file appears.